The game loading screen no longer builds against the lobby's current model and service APIs. The game settings types now live under the `lo` namespace. The shared models and services are reached differently than this screen expects. The screen must work again so it can:

- count down the configured loading time,
- resume the lobby video,
- clear the entering flag and restore input,
- keep reporting the current game id to the server at the set interval.

Right now UIGameLoading imports the old Model namespace and calls CommonModel.Instance() as a method. It resumes the video through GameVideoPlayer.GetInstance().UnPauseVideo() and sends the game id through HttpRequest.GetHttpRequest(). The other lobby scripts (UIGameInfo, UIGameCenter) are being moved onto the newer accessors in the same pass, and UIGameInfo now aliases Model to lo. So I alias Model to lo here as well. That keeps every Model.GameSetting reference unchanged and avoids a broader using that could clash with other names. I switch to the Instance properties on CommonModel, GameVideoPlayer and HttpRequest. Wrapping the old method names in shims would only spread two styles further.

Resuming the video is the part I'm least sure of. The call I'd use is PlayVideo, in place of UnPauseVideo. I still need to check that PlayVideo continues a paused video and does not restart or reload it. The countdown's behaviour stays as it is. UpdateProgress still reads gs.time with no null check, so a game setting must exist before the screen is enabled. The send loop still sends 0 when no setting exists. A test should check two things. First, once passedTime reaches maxTime, the video plays, isEnter is false and input is enabled before the screen hides a frame later. Second, while the object stays enabled, the game id or 0 is sent every playGameSendInterval seconds.